The print classes in the Prints.Registers namespace, such as the ICMS category reports, service orders, bank accounts, trainings and services, no longer resolve `Empresas`, and in one case `Pessoas`, to the company and person records from the data layer. The project should build again. Each report should keep taking the same company record it takes today, with its output unchanged.

In CategoriaICMS, the `_empresa` field and both constructors use the bare name `Empresas`, which relies on a using directive to reach `AcessoDados.Cadastros.Empresas`. Inside `SyriVia.Classes.Funcoes.Prints.Registers`, a type with the same simple name in that namespace, or one reachable from it, takes precedence over an imported one. That is probably why the bare name now binds wrongly or is ambiguous: most likely a company (and person) print report now sits alongside these classes. The same thing already happened to this namespace's own report names. ContasBancarias and Treinamentos refer to their data types as `SyriVia.Classes.AcessoDados.Cadastros.ContasBancarias` and `AcessoDados.Cadastros.Treinamentos` for exactly this reason.

I could add a using alias per file, or rename the colliding type, but renaming touches callers I don't want to disturb. Qualifying the name as `AcessoDados.Cadastros.Empresas` follows the pattern these files already use and makes the intent explicit. It applies to the field and to every constructor signature, including the list and the detail overloads. In OrdemdeServico it also applies to `Pessoas`. Every other register that uses these bare names needs the same treatment, and those still need a look. Behaviour should not change: callers pass the same objects, and only type resolution differs. The check is that the solution compiles and that generated PDFs and HTML match what they were before.